Several server-backed test classes, BoardTests among them, each repeat the same setup: reset the engine, find a free loopback port, start the in-process game server, and point the game's server URL at it, then tear it all down afterwards. This copy is duplicated and drifting. The tests should share one setup so new tests stay consistent.

Right now BoardTests implements IDisposable itself. Its constructor calls Engine.Reset, takes a free port by briefly starting a TcpListener on loopback port 0, starts a GameServer on that port, and sets AppConfig.kServerUrlVariable. Its Dispose stops the server and clears the variable. StartTests and ItemRulesTests have the same code almost line for line, and GameDataTests has it factored into private FreePort and UseServerPort helpers. I'll move all of this into one abstract ServerTest base, along with the ServerUser accessor that several of them define, and have every class derive from it.

BoardTests is the one with extra state of its own. It subscribes HandleInitialCells to BoardManager.OnInitialCellsAddedToBoard in its constructor, which now runs after the base constructor has reset the engine and started the server. That keeps the old ordering. Dispose must be virtual in the base so BoardTests can override it, unsubscribe first, and then call base.Dispose so the server still stops and the URL still gets cleared. The System.Net, System.Net.Sockets and Server usings aren't needed here any more. No behaviour should change, so the existing board tests passing unchanged is the check.